On devices whose locale writes decimals with a comma (German, for example), item drops break. The game data stores fractional values such as drop probabilities, the level bonus rate and the replay limit factors with a dot, like "0.5". On these devices the values are read wrongly or the read fails, so replays do not scale coin, gem, mana and item limits as designed, and drop rolls misbehave. The drop logic should read this data the same way on every device, whatever the system locale, so a replay factor of "0.5" still halves the limits.

In the drop manager, every fractional value from the data goes through float.Parse with no culture. That covers the level's "bonusRate" setting, the four replay factors in the "game" definition (coinsLimitReplayFactor, gemsLimitReplayFactor, mpLimitReplayFactor and itemsLimitReplayFactor), and the per-item "prob" entries in BasicItemDict. The "prob" values are read in two places: once to decide forced drops, when the value is at least 1, and once in the weighted roll, where ceiling and bottom are built up from them. float.Parse with no culture uses the current culture. Under de-DE the comma is the decimal separator, so "0.5" is either rejected or read as something other than half. In the drop manager this hits at level start when a replay is set up, and again every time a character dies and its drop is rolled.

The fix is to pass CultureInfo.InvariantCulture to each of these parses. The data is written in one fixed format, so it should be read in one fixed format. I could instead set the thread culture to invariant at startup, but that would also change how numbers are shown to the player, and code elsewhere may depend on the current culture. Adding a small helper that parses invariantly is another option. Passing the culture at each call is simpler and easy to check, so I'll do that. The int.Parse calls on the limits read whole numbers, so the decimal separator doesn't touch them, and I'll leave them alone.

The same problem exists outside this file. Item's ItemDef setter parses "affectedValue", and Character parses "prob" into itemList. Both need the same treatment, or the drop fix only covers part of the path. I've read only these spots, so the rest of the project still needs a search for bare float.Parse on data strings.

On edge cases: a "prob" of exactly 1 must still count as forced, which works because the comparison is greater-or-equal. The roll depends on summing the probabilities in dictionary order, and parsing doesn't change that order. If a replay factor key is missing from the map, the cast and parse will still throw. That behaviour isn't part of this fix.

The test should cover the replay case under a comma-decimal culture. It sets CurrentCulture to de-DE, replays level 1, and checks the collected coins, gems, mana level and limited items against the expected halved limits. It should save the original culture first and restore it afterwards so later tests aren't affected. That exercises the replay-factor parses end to end, and it also runs drop rolls through the probability parsing.